Our DateTime extensions cannot say whether a moment falls on the day before, the same day as, or the day after a given reference time. Callers need these relative-day checks against an injected "now", such as server or local UTC time, so that labels and logic stay consistent and testable rather than tied to the system clock.

The extension class already has day-boundary helpers like EndOfTheDay, and it probably has Yesterday and Tomorrow helpers that return a date relative to a given DateTime. What it lacks is a way to ask whether some timestamp lands on yesterday, today or tomorrow relative to a supplied now. I'll add IsYesterday, IsToday and IsTomorrow, each taking now as a parameter instead of reading DateTime.Now. The view models already choose between server UTC and local UTC time, so an explicit now fits that pattern and keeps tests deterministic.

Each check compares dateTime.Date with now.Yesterday(), now.Date or now.Tomorrow(). That assumes those helpers return midnight dates; I should confirm it, or the equality will never hold. The checks ignore DateTimeKind, so callers must pass both values in the same zone. Tests should cover a time just before and just after midnight, month and year rollovers, and the last tick of a day.